A `SelectorInfo` whose `DisplayValue` is null throws when it is turned into text. Two `SelectorInfo` objects with equal values, such as separately boxed numbers or equal strings, are not treated as equal. Selector items should compare by value, and a null display value should give empty text.

Today `ToString` calls `DisplayValue.ToString()` with no null check, so a selector item without a display value throws a NullReferenceException. `Equals` compares `DisplayValueOverride`, `DisplayValue` and `Value` with `==` on object, which is reference equality. Two boxed ints with the same number, or equal strings built separately, count as different, so lookups and selection matching fail. I will make `ToString` null-tolerant and return an empty string. For the three object-typed members I will use the static `object.Equals`. Calling `this.Value.Equals(...)` would throw when the left side is null. The static form handles null on either side: two nulls are equal, and null against a value is not. `IsEnabled` and `IsUserDefined` stay compared with `==`. I will update the comment to say the members are now compared by value.

`GetHashCode` still needs a look. If it hashes these members by reference, equal objects could get different hash codes. Tests should cover these cases: boxed equal ints are equal, separately built equal strings are equal, null against non-null is unequal, both null is equal, and a null `DisplayValue` gives empty text.